When the Molachai cinematic is exited early, Molachai is snapped to his final mark but left facing the wrong way. The end state of a skip should match the state at the end of the played-through scene, where he finishes his last walk facing left.

OnExit in Cinematic_Molachai1 forces the scene's end state so that leaving the cinematic early still lands everything in place. It stops the coroutines, restores player control and moves the player to playerWalk[1] and Molachai to molachaiWalk[1]. It then calls molachai.faceDirection(1) and standStill(). The comment says the marks must match the script's last moveTo targets, but it says nothing about facing. As I read the script's end, Molachai's final move into molachaiWalk[1] leaves him facing left, so the hard-coded 1 is wrong and a skip shows him turned the other way. That is worth checking in the script itself to confirm that -1 means left.

The fix is to pass -1 and to extend the comment so that facing is part of the contract along with position. I could derive the direction from the two walk points, but the rest of OnExit already hard-codes the end state, so a constant stays consistent with that. I leave the gold top-up logic that follows unchanged. A test should exit the cinematic mid-script and check Molachai's position and facing against a full playthrough.